The server validation code that looks up the installed "Obrotro XenApp Commands" product is hard to read. The enumeration loop compares its result to a bare 0, while the version lookup beside it uses the named success code. The locals holding the version are called len2, valueStr2 and Return, which say nothing about what they hold. I want this block to read clearly for whoever maintains it next, with no change at all to which installs pass the 6.5 minimum version check.

The loop calls MsiEnumProducts with an index and a 39-character buffer and keeps going while the result equals the literal 0. Inside it, MsiGetProductInfo is already compared against (int)MsiError.Success. So one block uses two styles for the same meaning. Success is probably 0, because the loop works today. I should confirm that in the MsiError definition before swapping in the named constant, so the loop's behaviour stays exactly as it is.

The version code uses len2 as the in/out buffer length, which starts at 40. valueStr2 is the buffer, and Return holds the packed integer that Convert.ToInt32 produces. Return is the worst of the three, since it reads like a keyword or a return value, not a packed version. I'll rename them to versionLength, versionBuffer and packedVersion. Those names say what each variable holds, and they fit the existing comment about the major part in the top byte and the minor part in the next. I'm only renaming and swapping in the named constant. The shift-and-mask logic, the 40-character buffer, and the v.Major > 6 or v.Major == 6 with v.Minor >= 5 condition all stay as they are. Pulling the decode into a helper would be nicer, but it goes beyond a readability cleanup. The trace message text stays untouched too.

Only this file needs editing, and versionLength is still passed by ref, so the call site doesn't change. A test, if one can wrap the MSI calls, should check that a packed value of 0x06050000 decodes to 6.5 and passes, and that a 6.4 install fails. That confirms the cleanup changed no behaviour.